The quest tests exercise the system wheel and other FSM actions, but nothing checks the talk box or the guide. A regression could go unnoticed in either: a speaker's name and line swapped or left blank, a guide that appears when its Lua condition is false, or one whose message never finishes typing. Tests are wanted that pin down what players see when an event opens a talk or a conditional guide.

The existing tests in this class follow one pattern. They start a game, run a list of FSM states through Run/State, inspect the UI through FacadeMgr.uiMgr, and reset GameHost in a finally block. I'll add two cases in the same style. For OpenTalk, I set a distinct name and message and read the "Name" and "Content" Text components under the "Talk(Clone)" child of the TalkSystem. Using different strings means a swap between the two fields fails the test. For ShowGuid, the first state carries a condition that should be false in a fresh game ("CS.FacadeMgr.gameData.GoodDegree >= 5"), so no GuideSystem UI should exist. Checking for null is stronger than checking that the UI is inactive, because it proves the guide was never opened.

After "Next" moves the FSM to a second state with an unconditional ShowGuid, the message types out over time. So I wait with Until, bounded at 200, until guide.message.text equals DialogConfig.GetDialog(90700).Message rather than asserting right away. I also put an OpenSystemTip after the guide in that state and check that the OpenSystem UI is active, which shows the guide doesn't stop later actions from running. Both tests assert that errors is empty, so logged exceptions also count as failures.